The outgoing LapRF command builders write each packet's record type as a bare number, such as 55810, 55812, 55815, 55816, 55820 and 55822. A reader cannot tell which record a frame targets without checking the protocol document, and a wrong digit would go unnoticed. The record types should be referred to by their meaning (GPS, RF settings, settings, state control, descriptor, time) in every request builder. The bytes sent to the device must stay exactly the same. This is a readability and maintenance cleanup, not a change in behaviour.

Every request builder in this decoder follows the same pattern. It starts a list with `ImmersionRCLapRFSOR`, then adds two placeholder pairs for length and CRC. Next it appends the little-endian bytes of a ushort record type from `BitConverter.GetBytes`, followed by the field bytes and `ImmersionRCLapRFEOR`. The record type is always a literal:
- 55822 in the two GPS requests
- 55810 in the RF settings requests, including the one that asks for all eight pilot slots
- 55815 in the settings requests that use target fields 0x22 and 0x25
- 55812 in the four state-control requests with target field 0x020
- 55816 in the descriptor request
- 55820 in the time request

The settings builder near the top casts with `(UInt16)` and the others use `(ushort)`. Both are the same type, so the difference is only cosmetic.

Nothing is broken at runtime. The problem is that the numbers carry no meaning at the point of use. The same values are probably already given names in `ImmersionRCLapRFTypeOfRecord`, which is likely what the incoming-record parser switches on. If so, the send path and the receive path describe the same protocol in two different vocabularies. I want the builders to cast the named members: `GPS`, `RFSettings`, `Settings`, `StateControl`, `Descriptor` and `GetSetTime`. Then a reader sees at once which record each frame addresses, and the record-type numbers live in one place.

Before relying on the enum, I need to check its actual member values against the literals. GPS must be 55822, RFSettings 55810, Settings 55815, StateControl 55812, Descriptor 55816 and GetSetTime 55820. If any member is missing or numbered differently, this cleanup would quietly change what goes on the wire. I also need to check the enum's underlying type. If it is int, the explicit cast to ushort is still required and truncates nothing, because all of these values are below 65535. I keep the cast in place so that `BitConverter.GetBytes` still picks the two-byte overload. Without it, an int enum would match no `BitConverter.GetBytes` overload, and the call would not compile.

A shared helper that builds the header once is tempting, given how repetitive these builders are. I am deliberately not doing that here. It would change how every frame is assembled, including the length and CRC patching that happens later in each method. It deserves its own review. Adding separate private constants for each record type would also work, but it would create a second source of truth next to the enum. Using the enum keeps one definition shared by reading and writing.

As for the rest of the work, nothing outside these builders should need to change if the enum values line up. I will leave the target-field literals such as 0x21, 0x01 and 0x25 as they are. They are field identifiers within a record, not record types, and naming them is a separate task. The `(UInt16)` spelling in one builder could be unified with the others, but that is not needed for correctness.

For tests, the key guarantee is byte-for-byte stability. For each request builder, a test should compare the full frame it produces, after length and CRC are filled in, with the frame produced by the current code. A second, simpler test should pin each enum member's numeric value to its documented protocol number. That way a future edit to the enum cannot silently change any outgoing packet.